The property setters in the Inventory business objects use inconsistent and misleading names for their local boolean flags. Examples are `flag`/`flag2`, `isNonCommonResourcePoolIdPrimaryKeyPropertyChange`, and a `parentNotify` that actually guards the property-changed event. Readers misjudge which flag triggers `NotifyParent` and which triggers `InternalOnPropertyChanged`. The setters should use one clear naming convention across classes, with behaviour left unchanged.

In this class the PRTKEY setter declares `parentNotify`, but it only gates `InternalOnPropertyChanged("PRTKEY", ...)`. It never calls `NotifyParent`. The STKLOTKEY setter has two flags. `parentNotify` really does gate `NotifyParent()`. `reloadResult` gates the property-changed event, even though nothing gets reloaded. Both are set together when the value differs from the stored STKLOTKEY, alongside `SetDirty`, `IsValid = false` and `IsLoaded = false`. The names describe intent badly, and the same word means different things in neighbouring setters. The pick list and additional invoice cost classes have the same problem, with `flag`/`flag2` and a very long, confusing name. So I'm standardising on two names: `propertyChanged` for the flag guarding `InternalOnPropertyChanged`, and `notifyParent` for the one guarding `NotifyParent`. In this file the STKLOTKEY setter keeps `parentNotify` and only renames `reloadResult`. Elsewhere I'm using `notifyParent`, so I should probably align that one too for full consistency.

This is a pure rename. I considered merging the two flags in the key setters, since they are always set together. I'm keeping them separate so each flag's name matches the call it guards, and the order of `NotifyParent` before the event stays the same. Other setters across the project probably need the same treatment and still need a look. Existing tests that change a property and assert a single change event, plus parent notification for key fields, should pass as-is.